On machines whose regional settings use a comma as the decimal separator (German, for example), the app misreads numbers from mplayer and ffmpeg output. It also writes numbers into ffmpeg arguments in the local format. Durations, bitrates and conversion progress come out wrong or fail to parse. Separately, the converter never reports that ffmpeg has finished, so callers waiting for completion hang. Both should work the same on every locale.

In the ffmpeg wrapper, the progress parser takes the hour, minute and second groups from the last match on a line and passes each to Convert.ToDouble with no culture. Under de-DE, a seconds value like "03.50" is read with a comma as the decimal separator, so the dot is not taken as a decimal point and the fraction is lost or misparsed. The progress percentage goes wrong as a result. The fix is to pass CultureInfo.InvariantCulture, because ffmpeg always prints a dot. I prefer this to changing the thread culture, which would affect the rest of the UI. The same mistake shows up elsewhere: the HH:MM:SS time converter, the mplayer ID_ parsing for LENGTH, bitrates, FPS and aspect, and the String.Format and AppendFormat calls that build -b:v, -r, -ss and -t. Each of those needs the invariant culture too.

The wrapper also subscribes to Exited but never sets EnableRaisingEvents, so the handler never runs and completion is never signalled. I set EnableRaisingEvents after the handler is attached. Per the .NET behavior, a process that has already exited is still reported that way, so a very short run is not missed. Tests should run a trivial ffmpeg command such as -version and wait a bounded time for ConversionComplete. Under de-DE they should also check that "1:02:03.5", ID_LENGTH=20.50 and a time=00:00:03.50 progress line all parse correctly, and that the built command contains "-t 20.5".